Two time-related cases go wrong. First, a zone whose opening hours cross midnight (it opens late in the day and closes the next morning) should accept an employee in the hours after midnight. It should refuse one only in the real gap between closing and reopening. Second, on a night shift followed by a day whose schedule begins early, the morning clocking that ends the night should be recorded as the night's exit. The night should show no exceptions, and later clockings that day should still belong to the new day. Today employees are wrongly refused or shown faults.

For zones, the check that `GetZoneDtoByCoordinates` runs when hours are enforced probably compares the current time of day against a start and an end as if start were always earlier than end. When a zone's start time is later than its end time, the window wraps past midnight. A plain "start ≤ now ≤ end" test then rejects every moment, including the hours after midnight that the zone is meant to cover. The fix is to treat start > end as "now ≥ start or now ≤ end". I will not shift dates or store two windows, because the zone only knows times of day. Edge cases are the minutes right at the bounds and the short gap between closing and reopening. The test I want builds two circle zones relative to `DateTime.Now`. One is open from two minutes after now until one minute after now, so the current moment falls in the part after midnight. The other is open from one minute after now until one minute before now, so now sits in its two-minute closed gap. The first must succeed, and the second must fail with `ErrorType.InvalidZoneHour`. Using offsets from now keeps the test independent of when it runs.

For the night shift, a day is given the night schedule through an approved schedule change, and the following day has its own schedule that starts early. A clocking at 06:00 on the following day is then probably claimed by that day's schedule in `GetScheduleFromMovementDate`. It becomes that day's entry instead of the night's exit, and the night day is left with an exception. The earlier day's schedule, still running past midnight, should win while the movement falls within its exit time. Only after that should the movement pass to the new day. I'd rather fix that attribution than widen tolerances or special-case the movement type, since `CheckMovementToAdd` and the recalculation both depend on it.

The test should turn on `automaticRecalcData` and clock in at 22:00 and at 06:00 the next day. It then checks three things: the second movement is stored as `idMovimentsTypeExitWork`, the night's work resume has no exceptions, and a 09:00 movement on the next day still resolves to the next day's schedule. That last check guards against overcorrecting and pulling the whole next morning into the night.

Alongside this, contingent counting and absence clamping to schedule hours and fixed periods are being reworked elsewhere. I need to keep the existing schedule-day tests passing, especially the one that expects a day without a schedule to fall back to the earlier date.